When the range-sensor settings are applied, the "needs sending" flag for param1 is raised before the param1 fields are filled in. Another thread may send a half-updated or stale param1. Only fully written values should ever be marked ready to send. The radio param2 apply has the same problem.

Right now the range-sensor apply handler sets Skylink.G_RANGE_SENSOR.needSetParam1 = true right after its early return. Only then does it write protocol, interface_type and the other param1 fields from the combo boxes. If the code that consumes the flag runs on another thread or timer, which is probably the case, it can see the flag, send param1, and clear the flag while the fields are only partly written. The remaining writes then never go out. The fix is to raise the flag only after the last field assignment, so it acts as a "ready" signal.

I'm not adding a lock. The flag-as-publication pattern is already used here, and moving one line is the smallest change that fixes it. Still, whether the consumer reads the fields non-atomically needs a look. The radio handler sets needSetParam2 before writing air_rate and power, so it gets the same reorder. Any test should pin down that the flag never reads true while any param field still holds its old value.